A typed data table that is restored through the serialization constructor has no per-column change-handler dictionaries. Any later attempt to subscribe, unsubscribe, or fire a column changing or changed event then fails. Deserialized tables should support per-column change events the same way tables set up through BeginInit do.

Right now the per-column dictionaries `_changingDelegateTable` and `_changedDelegateTable` are created only in the BeginInit override. Every add/remove accessor and both override handlers rely on them. The comment there says the DataTable-taking constructor and the serialization constructor never call BeginInit. So after deserialization the base constructor rebuilds the columns and InitVars relinks the typed fields, but the dictionaries stay null. The first handler registration or column change would then hit a null reference.

The smallest fix is to create both dictionaries in the serialization constructor, just before InitVars. I could call BeginInit from there instead, but that would also run base.BeginInit and open an init cycle that nothing closes, so direct creation is the better choice. The DataTable-taking constructor has the same gap and still needs a look. The sibling tables (TargetCompound, TargetQualifier, Peak, PeakQualifier) follow the same pattern and need the identical fix. I'll also update the BeginInit comment so it no longer says the serialization constructor never sets the dictionaries up. A test should round-trip a table through binary serialization, then attach a per-column handler and change a value, checking that the handler fires and nothing throws.